Column names built from kintone field codes are quoted in four separate places: table creation and data insertion here, and the same two steps in the sqlite3 library code. Each place repeats the same hand-written quoting expression. If one of them drifts, CREATE and INSERT could name columns differently and inserts would fail or miss columns. The quoting should be defined once so that every CREATE and INSERT path always produces the same column name for a given field code.

Today CreateTable builds each column name by wrapping the field code in double quotes and doubling any double quote inside it. insertData builds its field list the same way, with its own inline copy of the expression. The other file repeats both copies again for its own create and insert. The four copies currently agree. The risk is only that they are independent. A later fix to one, such as a change in escaping, would not reach the others, and a table created with one spelling would then be written to with another.

I will add a single internal static helper, QuoteName, on kintone2pptx_lib that returns the name wrapped in double quotes with inner quotes doubled. It keeps exactly the current behaviour. I will call it from all four sites. Making it internal static lets the sqlite3 library code call kintone2pptx_lib.QuoteName without an instance. I'm keeping the same escaping rule rather than switching to brackets or backticks, because existing tables were created with double-quoted names, and the rule already handles a quote inside a field code. I'll update the comment in CreateTable to point at the helper.

Nothing else should change. Values still go in as @p parameters, and the table name is still "tbl" plus app_id, unquoted. A test should check that a field code containing a double quote comes back with the quote doubled inside surrounding quotes. It should also check that a table created and then filled through either path accepts such a field code.